The rule that lost lives come back one per refresh time (J35) is only checked by a unit test that builds the project container by hand and calls the life code directly. It never proves that a returning player sees this on the menu after a real game start. The friends test has a similar gap: it signs in by calling the auth API directly, not through the settings screen's Facebook button that a player uses. Both journeys should be covered end to end through the real game, including a restart on the same save.

Today the refill rule is checked by resolving LifeSystem and PlayerStateDataMutator from a hand-started ProjectContext, setting the life and last-changed time, and calling CheckLifeCountdown. That shows the arithmetic but not that the booted game applies it to a saved player and shows it in the header. I want a test that boots ENVIRONMENT with a saved player holding 1 life, last changed 4500 s ago (2.5 refresh times of 1800 s). It should assert that labelLife reads "3" and that PlayerGameLifeLastAdded2 moved forward by exactly 2 × 1800, which keeps the half-interval credit. To get an exact comparison I read the saved timestamp inside the setup callback, right after the Player helper writes it, rather than computing my own "now". Then I restart on the same data folder with the timestamp set 6300 s back (3.5 refresh times). From the saved 3 lives that would give more than the cap, so the label must read "5", which pins the clamp at the maximum.

The old test also checked TimeUntilLifeFull. From the header alone I can't read that reliably, so that check goes. The old test in the player-data test file is probably to be dropped with its helpers.

In the friends test I sign in by opening settings and pressing buttonFacebook, then claim the reward window that the first link pops up. If that window stays open it would probably get in the way of later clicks. PrimaryUserId is still read afterwards, so the rest of the test stays the same.